The test harness is brittle in two ways. Under Mono, the open-file dialog can fail when the folder it last used is gone and no desktop folder exists. And the generated JPEG test images decode too noisily for tests to compare pixel colours within a small tolerance.

The App base constructor only creates the harness's own `dir` before showing FormMain. But Mono's file dialog falls back to the desktop folder when its last folder no longer exists. On a bare test machine that folder may be missing, which probably breaks `PressWithFile`. Creating it up front, from `Environment.SpecialFolder.DesktopDirectory`, is cheaper and more reliable than steering the dialog's remembered path. It is harmless when the folder already exists.

The image writer sets blue to `(x + y) % 2 * 200`, a one-pixel checkerboard. JPEG chroma compression smears that high-frequency pattern and likely disturbs the decoded red and green as well. The new `ExpandImage` test compares sampled source pixels with scaled ones and allows a summed R and G difference of at most 6. A constant blue of 128 leaves smooth gradients that survive compression. The rotation, undo and scaling tests should still hold on these images.